The comment above the target-time parsing in GameInformation says the time is d:h:m:s and gives "0:0:1:30" as 90 seconds. The parser does not read it that way, so anyone writing level data from the comment gets wrong target times. The comment should describe the format the code actually expects.

The code splits `time` on colons and builds `gmbm.targetTime` with the five-argument TimeSpan constructor. Days are a literal 0, and tt[0] through tt[3] become hours, minutes, seconds and milliseconds. The comment claims days, hours, minutes, seconds, which is off by one position. Its example "0:0:1:30" would really give one second and thirty milliseconds, not 90 seconds. The code is right and the comment is wrong, so I am only rewriting the comment to say h:m:s:ms. The new example, "00:01:30:000", does give 90 seconds.

I also want to tie the format to the place that writes these strings. GameBaseMenu's niceTime probably produces h:m:s:ms, but I still need to check its format string before citing it. The note about fewer than four parts still holds, because indexing tt[3] on a shorter array throws IndexOutOfRangeException. No behaviour changes. If a test exists, it should check that "00:01:30:000" gives 90 seconds, and that a string from niceTime parses back to the same TimeSpan.